When players create or join a room with friends, or start the tutorial, the name they typed in the menu is not applied to their Photon player. Others may see a default label instead. The typed name should be the one shown in every one of these flows.

In this panel, creating a room and joining one each clear MenuMaster.instance.connectUsingMaster so the panel's Photon callbacks drive the flow. Neither path sets PhotonNetwork.playerName first. Whatever name Photon holds at that moment is what the room sees, and that is probably empty or stale rather than the name the player typed. MenuMaster already reads that name through GetPlayerName, which returns the trimmed stored value, but the method is private. So I'll make it public and assign PhotonNetwork.playerName from it at the start of both create and join, next to the connectUsingMaster reset, before any room request goes out.

I'm reading the name through GetPlayerName rather than touching ObscuredPrefs again here, so the trimming and key stay in one place. The tutorial launch in MenuMaster needs the same assignment before its scene loads. An empty name is a valid edge case: its doc comment says the player then shows as "Player" plus an id, and that is intended. Tests should check that after create, join, or tutorial start, PhotonNetwork.playerName equals the trimmed stored name, including the empty case.